The Selrivan input/output left-pane group probably no longer compiles because its input scale corner parameter names (corner 1 and 2, in and out) are ambiguous: both imported input-scale namespaces appear to offer them. The pane should build again and keep using the same corner parameters as the device model and the input/output docs, so that scaling edits stay consistent.

This file imports both Ralrarex.Common.SensorPlugin.DeviceLayer.DeviceModel.Parameters.Implementations.InputOutput.Input.Scale and ...DeviceModel.Parameter.InputOutput.InputScale. Probably both now expose types named InputScaleCorner1InParameter, InputScaleCorner1OutParameter, InputScaleCorner2InParameter and InputScaleCorner2OutParameter, so every bare use in the group is ambiguous. The device model base and the input/output doc view model hit the same clash, and I am resolving it there the same way. In each case I pin these four names to the Implementations types with using aliases. Those are probably what SelrivanDeviceModelBase registers, and GetParameter has to be asked for exactly those types.

I could drop one of the namespace imports instead, but the file probably still needs other types from both. Writing the full name at every use site would work but adds noise. In C#, an alias in the same compilation unit takes precedence over namespace imports, so the four aliases are enough and the rest of the file stays as it is. I still need to check any other files that import both namespaces. A build check should show the group compiles, and a test should pin down that the pane binds to the same corner parameter instances the model returns.